The stone scripts (Stone2csd1, Stone1, Stone15) adjust the rolling counter `ka` by a half step, written as a double literal cast to float. This is noisy and reads like a precision workaround. Write the half step as a plain float literal in every place the counter moves, so all three scripts read alike. Rolling behaviour and angles must not change.

In Stone2csd1, every time the stone starts or finishes a half-cell move, `ka` is raised or lowered by a half step. After that, `xa = 90 * ka` sets the angle and `pos` moves by `Vector3.left/2` or `Vector3.right/2`. There are six such updates. Two are on the first trigger branches. Two are in the branches where the player is pushed along through `brd.pospl`. Two are in the follow-up blocks guarded by `!fk & nap == 4` or `nap == 6` plus `transform.position == pos`. All six spell the half step `(float)0.5`. That is a double constant cast to float at compile time, so it gives exactly the same value as `0.5f`. The cast adds nothing but clutter, and it could make a reader think there is a precision concern where none exists. 0.5 is exactly representable, so nothing about rounding, `xa`, or the equality check on `transform.position` depends on the spelling.

I am changing only the literal. The `+=`/`-=` form stays as it is. I am not pulling the half step into a shared constant or helper, because that would reach into Stone1 and Stone15, which have the same six spots. Those files get the identical literal swap so the three scripts stay consistent. Since the compiled value is identical, no test can show a difference. At most I would check once that a push left and right still rolls the stone 90 degrees per full cell.